The bracing axis system type in the special calculation map cannot say which global direction it follows. Its constructor receives a direction vector and then drops it, so code that handles bracing axes cannot tell an X-running axis from a Y-running one without redoing the geometry itself. I want each axis system to keep its direction and answer whether it runs along global X or along Y. I also want the map classes to be openable across several source files, so related helpers can sit in files of their own.

Right now the `MapAksSistem` constructor takes `ilkcap`, `Dir`, `Dik` and `Loc` and has an empty body, so nothing it is given is kept. Code that later needs the orientation of a bracing axis has nothing on the object to read. The smallest fix is to store `Dir` in a private field and expose a read-only answer based on it. I won't store `Dik` or `Loc` as well, because the orientation question depends only on the direction.

For the rule I compare absolute components: the axis counts as running along X when |Dir.x| >= |Dir.y|, and along Y otherwise. Using absolute values means a reversed direction gives the same answer, so (-1,0) is still X. The `>=` settles ties: an exact 45° direction counts as X, and so does a zero vector. I'd rather have a fixed, predictable result there than throw. I considered comparing against a tolerance angle, but a plain dominant-component test is easier to reason about, and every direction still gets exactly one answer.

Separately, I'm making `MapSpecialCalc` and `MapCokParBasCubugu` partial so their helpers can live in other files. This matches the same move on `EC3FrameChk`, `AISIFrameCheck` and `TDY2018FrameCheck`. `LinkedTrussGrupNodes` leaves this file, and it probably moves to a companion partial file. Its callers still need a look, to confirm the method is defined exactly once after the split and that nothing breaks at build time. It still reads only `MainFrames[0]` and expects the owning structure to be a `Truss`, so those preconditions stay wherever it lands.

A test should build axis systems with directions (1,0), (0,1), (-3,1), (0.2,-5) and (1,1). It should check that the first, third and fifth run along X and the second and fourth along Y. A zero direction should also come out as X. Beyond that, a build check is enough to confirm the partial split compiles with no duplicate or missing members.